The item branch of the box reward preview, which shows whether a boxed item beats what the character has equipped, is hard to read because its locals have unclear names like value2, num, num2 and num3. A redundant float cast also clutters the star-scaling expression. Anyone changing how the comparison arrow or the difference label works has to decode the variables first. The locals should have meaningful names and the expression should be simpler, with exactly the same icon, frame, arrow and label output.

The item case in BoxGoodView reads item_type into value2 and uses it for the icon path "Equip/<type>/<name>". It reads the star count into num and maps it to a rarity sprite name, with trash falling back to the common frame. It scales main_indicator by 1 + (num − 1) × 0.1 into num2. It then switches on value2 to fetch the equipped weapon, armor, amulet, helmet or shoes value into num3. Finally it sets the arrow's flip and colour and the label text from num2 > num3. The logic is sound enough to follow, but only if you keep in your head which number is which. That is the problem here: the names carry no meaning.

I will rename value2 to itemType, num to star, num2 to newValue and num3 to equippedValue. These names match what the comments already describe: the main stat growing per star, and the value compared against. I considered pulling the five-way switch into a helper keyed by item type. I am not doing that here. It would change the structure, and this pass should stay a pure rename, so the result can be checked by reading rather than by retesting behaviour. The same kind of renaming is going on nearby, for example flag to attacking in Boss and obj to enemy in GameScene. This keeps the step consistent with that cleanup.

The one non-rename edit is dropping the (float) cast around (num − 1). star − 1 is an int, and multiplying it by 0.1f already promotes it to float. For realistic star counts the conversion is exact, so the product is unchanged. The sum with 1f and the multiply by main_indicator stay in float as before. The other decisions must stay exactly as they are. Any item_type outside the five cases still leaves equippedValue at 0f. The arrow still uses a strict greater-than, so equal values flip it vertically and colour it red. The label still uses an int cast of the difference, which truncates toward zero. I am not touching any of these; they are outside the scope of a naming change.

Nothing outside this method should need to change. All the renamed identifiers are locals inside one case block, and spriteName keeps its name. The GetItemValue calls and ConvertStarToRarityNoColor are untouched. I do need to make sure no other local in the surrounding switch already uses itemType, star, newValue or equippedValue. A clash in an enclosing scope would fail to compile.

A test should check the output against fixed inputs. Main_indicator 100 at 4 stars should give a new value of 130, matching the existing comment, and 1 star should leave the value unchanged. Beating, tying and losing to the equipped value should each give the expected flip, colour and label. An unknown item_type should compare against 0. The icon and background sprite names for a trash-rarity item and a normal item should also stay the same.